The EQ band editor drops changes. When a user steps the frequency, Q or gain box right after working in a different box, that first step raises no event. Only a second change in a row to the same box gets reported. Anything that listens for band changes therefore misses the first tweak after switching boxes, and can hold stale values. Every change to any of the three value boxes should raise its change event. During that event, the editor should report which box changed.

Today the frequency, Q and gain value handlers each compare ChangeValue against their own box before raising FreqValueChanged, EqValueChanged or GainValueChanged. Only after that check do they store their tag in _changeValue. So after a gain change, the first Q step fires nothing and the second one fires. The header comment and the enum's doc describe this as the intended rule. For callers it is simply lost events. _changeValue starts at Freq, which is why the very first frequency change still fires.

I'll make each handler set _changeValue first and then raise its event unconditionally. Setting the tag first matters. A subscriber that reads ChangeValue inside the handler then sees the box that just changed, not the one before it. I could keep the comparison and only move the assignment. But with the tag set first, the comparison is always true, so it is dead code, and the plain form is clearer. The initial Freq value then only means "as if frequency changed last". The header comment, the enum summary and the field summary all need rewording.

On the tests, the existing sequence test gets a new expected log. Each UpRow and DownRow now logs on its own, so the Q and gain steps each appear twice where they used to appear once. The frequency-counter block inside EqBandEditorRules asserts the old suppression, so it has to go, and the rules comment must drop that clause. I'll add a focused test: set GainValue, step txt_Q up once, and check that EqValueChanged fires exactly once, with ChangeValue equal to Q and QValue equal to 0.1. That pins down both the unconditional firing and the order of tag and event.